When a frozen (kinematic) body triggers physics warnings, the diagnostic names the code that set its turning speed, but it says nothing about code that sets its linear speed. Another mod that pushes a frozen body's velocity goes unreported. The report should cover both kinds of speed and attribute them to their caller, so users can find which mod is at fault.

Right now, while a warning burst is happening, the only setter the probe patches is Rigidbody's angularVelocity setter. Any code that writes the body's linear velocity on a kinematic body is never counted. The summary line also says "its turning speed was set N times by …", and the stack-walking code skips frames named set_angularVelocity so that the reported caller is the real setter and not the setter property itself. I want to watch the linear velocity setter through the same "AnySet" hook, so both kinds of write feed one counter. Newer Unity has set_linearVelocity and older versions have set_velocity, so I check with AccessTools.DeclaredMethod and pick whichever one exists instead of hard-coding a single name. The caller search also has to skip set_linearVelocity and set_velocity frames, or those frames would be named as the culprit. The wording changes to "its speed was set", and the comments become more general to match.

In the RD23 test, I set both angularVelocity and linearVelocity on the lox before the frames run. The assertion then expects "its speed was set 2 times by RidingExtrasTests.RD23_NameFrozenBodies". That checks that both setters are counted and that the caller is still the test method. The other assertions stay as they are, including the one that the watch patches are removed afterwards.